The signer-validation code in the Adobe Sign vault app names the document it looks up in two loops `refrcdDoc`. The first loop checks each signer's visible pages and the second checks restricted documents. The abbreviation is hard to read and hard to search for. Similar unclear or misspelled local names exist elsewhere in the app, such as a guid claim called a guest id and a "Nodified" culture. The wanted outcome is clear, correctly spelled variable names in both loops, with no change in behaviour. That includes keeping the same checks and the same exception messages.

In this file, each signer has two loops. The first goes over `signer.VisiblePages`. The second, as its comment says, scans restricted documents for this recipient's signature. Both look up the matching `MFAdobeSignDocumentOutgoing` in `mfDocs.MFDocs` by `FileID` using `SingleOrDefault` and store it in a local called `refrcdDoc`. They then set `signatureFound` if `DocumentTags.Signatures` holds any of the signature, signature-block or digital-signature placeholders for `index + 1`. The visible-page loop throws an `InformationalException` when no placeholder is found. The restricted loop throws when one is found. Both messages include `refrcdDoc.Name`.

The code works. The problem is only the name. `refrcdDoc` reads like a typo for "referenced document," and it appears in the lookup, in the three `Contains` checks and in the message, in both loops. I'm renaming it to `referencedDoc`. That spells out what the variable is without changing its type or scope. I'm deliberately not merging the two loops into a helper or otherwise restructuring them, even though the duplication suggests it. The aim here is a pure naming cleanup that is easy to review, and a refactor would mix in behaviour risk.

The edge cases stay exactly as they are. If `SingleOrDefault` returns null, the `Contains` chain throws inside the `try`, the empty `catch` swallows it, and `signatureFound` stays false. In the visible-page loop, the throw statement then reads `.Name` on null. That behaviour is unchanged by a rename, and I'm not touching it in this change. Each declaration lives inside its own `foreach` body, so using the same name in both loops causes no conflict. I'll check that `referencedDoc` doesn't shadow or clash with anything else declared in the enclosing method.

Other files are getting the same treatment. In the authorization code, `guestIdClaim` becomes `guidClaim`, because it holds the "guid" claim that is compared against the vault guid. In the upload code, `currentCultureNodified` becomes `currentCultureModified`. In the status-tracking code, `latestAdobeSignTrackingProp` becomes `signerObjectId`, since it holds `signer?.signerObjectID ?? -1`. Every use of each name has to be updated consistently, or the build breaks.

Because only local names change, the compiler is the main check. Any existing tests for signer validation should still pass unchanged. If there are none, useful tests would cover a visible document missing the recipient's placeholder, which should throw with that document's name, and a restricted document containing it, which should throw the restricted-document message. Those tests fix the exact message text in place, so this rename or any later cleanup cannot quietly change what users see.